The debug logging in the IP validation code calls ToString() on values that are passed straight into String.Format, which converts them anyway. Please tidy this redundancy as part of the wider cleanup pass, without changing the logged output or validation behaviour.

In ValidateIp, when the X_MS_KEY header or the REMOTE_ADDR server key is found, the code assigns forwardedIps or remoteIps to ipBeingUsed. It then logs a Debug.Show message built with String.Format, passing ipBeingUsed.ToString() as the second argument. String.Format already converts each argument to text, so the explicit call adds nothing for a non-null value. The output should stay the same whatever type ipBeingUsed turns out to be. The one difference is null: an explicit ToString() on null throws, while String.Format writes an empty string. So passing the value directly is, if anything, slightly more forgiving in a logging-only path.

I'm keeping this to the two Debug.Show calls and not changing how ipBeingUsed is chosen or checked. The same cleanup pass also inlines temporary variables that are returned straight away in several other files. Those are separate, behaviour-neutral edits. A test only needs to confirm that ValidateIp still picks the same source and reaches the same result for each header case. The logging format itself has nothing to assert beyond not throwing.